The point helpers narrow coordinates to single precision. Building a point from a double array loses digits, and the equality check can call two points equal when they differ by a tiny amount, despite its own comment. Keep full double precision in both places so conversions are lossless and equality is truly exact.

Right now the helper that builds a Point3D from a double array casts each of the first three elements to float before passing them to the constructor, so any precision beyond single is thrown away. PointsAreEqual casts each coordinate difference to float before taking Math.Abs and comparing with zero. A difference too small for float, such as something around 1e-50, rounds to 0f, so the method returns true even though its comment promises that any difference at all returns false. Point3D's components are probably double, since the constructor has to accept double arguments once the casts are gone, which makes these narrowings pointless and lossy.

I am dropping the casts and working on the doubles directly, not adding a tolerance, because the documented contract is exact equality. While I am here I am also returning the new points directly, without the temporary locals. The array still needs at least three elements. Tests should check that a value needing double precision round-trips through the array conversion, and that points differing by a sub-float amount now compare unequal.